The OSA calibration tool's analysis setup code imports the camera namespace, which it probably does not use. It also names the user experience level through a bare `Settings`, which can bind to the wrong thing. It should build cleanly and always select the Advanced experience level.

When the calibration tool builds its `AnalysisInputDataSet`, it creates a `RalleLin.SoftwareSettings` with `UserExperienceLevel = Settings.UserExperienceLevel.Advanced`. A using directive does not bring in child namespaces, so that bare `Settings` resolves through whatever symbols are in scope where this file is compiled. That makes it fragile. The file also imports `RalleLin.Cameras`, and nothing here seems to need it. That import is probably what, now or later, pulls an unwanted `Settings` candidate into scope or ties the tool to the camera code.

I plan to drop the `RalleLin.Cameras` import and write out `RalleLin.Settings.UserExperienceLevel.Advanced` in full. I could add `using RalleLin.Settings;` instead, but that imports a whole namespace for a single value and could clash with other names in this file. The full name is exact and local to one line. I still need to confirm the file builds without the camera import. The test worth having builds the analysis input and checks that its settings report the Advanced level.